The web component keeps results from the standard public data read and the extended reads (standard extended, contactless with MRZ data, contactless with card number, date of birth and expiry date) in two separate fields. After a new read, the result of the other kind from an earlier read stays in memory. Callers and later property lookups can then return data from an older card or session next to the fresh result. Every read should leave only its own result in place, so old card data never shows up after a newer read.

Right now each read method fills one of the two holders. ReadPublicData sets PublicData. ReadPublicDataEx, ReadPublicDataContactlessWithMRZData and ReadPublicDataContactless set PublicDataEx. None of them touches the other field. So if a caller runs an extended read and then a plain read, PublicDataEx still holds the earlier card's data. Any getter that checks PublicDataEx first, or falls back between the two, probably returns values that are out of date. That fallback logic is in other parts of the component and I still need to check it.

The simplest fix is to clear the other field right after each facade call returns: PublicDataEx becomes null after the plain read, and PublicData becomes null after each of the three extended variants. I put the reset right after the assignment and before the existing null check on the result. That way it happens even when the read returns null and the method goes down its error path, so a failed read can't leave data from an earlier card reachable. I'm not folding both results into one field, because the two types differ and code elsewhere probably depends on them being separate. If the facade call throws, though, the reset never runs and the other field keeps its old value. That edge case is worth noting.

I still need to look at whatever else reads these fields, such as getters for photo, address or signature image, so they handle a null holder gracefully and don't throw. A test should run an extended read and then a plain read, and check that PublicDataEx is null. It should also check the reverse order for each extended variant. A further case is a read that returns null: the field of the other kind must still end up cleared.